Graph legends list their entries in an inconsistent order. Curves and regions are tagged through several unrelated descriptor categories, so no single ordering applies. Legend entries such as the frequency-response-shaping drop-point indicator should appear in a predictable, deliberately chosen position relative to the other graph items.

Right now the dummy drop-point curve in this decorator builds its tag as a GraphObjectDescriptor from GraphObjectTypes.AdjustmentDecoratorDummyOffset. Other graph code tags its objects from different sources: GraphObjectDescriptor.GraphObjectType, GraphObjectDescriptor.Elements, GraphObjectTypes and GraphObjectRepresentativeResourceName. That probably means there is no shared key the legend can sort on, which would explain the unpredictable order. The fix I'm going with is one GraphObjectDescriptor.LegendSortOrder enumeration that every tagged curve and region uses. For this curve the value is LegendSortOrder.IndicatorDropPointCurve. I'm avoiding a separate sort mapping layered over the old categories because it would have to be kept in step with several enums.

The same switch has to be made for the real-ear curves, the UCL audiogram curve, kneepoints, the speech banana, the directional indicator and the FDA warning region. I still need to check every place that reads the tag, including anything matching on AdjustmentDecoratorDummyOffset, and move each one to the new values. A test should confirm that the legend order follows LegendSortOrder, and that this dummy curve is still identified correctly wherever code inspects its tag.